Some of the code that generates output refers to editions, source options and grid or view kinds that the shared internal enums do not declare. The project therefore does not build. The enums need to cover every value those callers use, without changing the meaning of values already in use.

Right now `ApplicationVersion` holds only `Express` and `ProfessionalPlus`. `DatabaseObjectToGenerateFrom` holds only `Tables` and `Views`. The grid-type enum stops at `Search`. The generators are being moved onto a smaller set of names, such as `ApplicationVersion.Express` where they used to check for demo or basic editions. Other callers probably need further edition, source and grid-type values that are not declared yet. The fix is to declare the missing members in these enums, rather than write local constants or magic numbers in each caller.

I add the new members at the end of each enum, not in the middle or in alphabetical order. That way `Express`, `ProfessionalPlus`, `Tables`, `Views` and the existing grid kinds keep their underlying integer values. This matters if those values are stored in settings or cast from ints anywhere, which still needs a look. Some code may list an enum's values, for example to fill a dropdown, or switch on them without a default case. Those places would now see the extra members, so they also need checking. Some names, such as `FRAMEWORK_AND_SQL`, do not follow the casing of the rest. I keep them exactly as the callers spell them. A test should confirm that the existing members keep their ordinals and that every caller's reference resolves so the solution builds.